When incremental GC is turned on with a nonzero time slice, the generated code is built without write barriers unless write barrier validation is also on. The incremental collector depends on those barriers, so builds that use incremental GC without validation are incorrect. Barriers should be present whenever incremental GC is active.

Right now `IL2CPP_ENABLE_WRITE_BARRIERS=1` becomes a public define only when `SettingsForConversionAndCompilation.WriteBarrierValidation` is true. Incremental GC is gated on `CompilationSettings.IncrementalGCTimeSlice`, and its define shows up only when that value is nonzero. That value has no effect on the barrier define. The result is that incremental GC can run without barriers unless validation happens to be on. I plan to OR the two conditions in the predicate. A time slice of 0 means incremental GC is off, so the `!= 0` check matches the other define. That way a non-incremental build without validation stays exactly as it is. Validation still adds the strict and validation defines by itself, as before.

I'll leave the barrier define alone instead of turning on the strict or validation defines. Those add checking overhead that incremental GC has no need for.

A test should pin down the predicate. With validation off and a slice of 5, the define should appear. With validation off and a slice of 0, it should not. With validation on, it should appear no matter what the slice is. The per-platform PCH lists are also being split so that .cpp files get only the C++ header and other sources get the C header. That is separate cleanup.